The max-LED view reads its "middle" values from the row after the true middle of the `maxLeds` table rather than the middle row itself. With exactly two rows this index runs past the end, so the calculation throws and ends up in the catch block instead of producing a result. The middle values should come from the actual middle row, and a two-row table should work.

Right now `minMiddle` and `minMiddle2` read `maxLeds[maxLeds.Count / 2 + 1]`. That is one past the middle: with five rows it reads index 3 instead of 2. With two rows it reads index 2, which does not exist, so the indexer throws. The comment above this block already says that reading index 1 and the middle index needs at least two rows. That holds only if the middle index is `Count / 2`, since for a count of two that gives index 1. I am dropping the `+ 1` for both the upper and lower labels. Guarding the two-row case separately would not help, because it would leave the wrong row being read for every other size. For an even count, `Count / 2` gives the upper of the two central rows. For a single row, `maxLeds[1]` still throws, which matches the stated two-row minimum. `min1`, `max1`, `min2` and `max2` keep their indices.

A test should use a two-row table and check that it produces values without reaching the catch. A test with an odd row count, say five, should confirm that the middle values come from index 2. I should also check whether anything downstream compensated for the old off-by-one.